In ObstacleMonumentController.Update, the two local vectors are named itsRange and itsOffset. Those names read like fields, and they don't say what the vectors point to. One is the vector from the object to its target and the other is the vector to its anchor point. The locals should get names that make their direction plain. The wanted outcome is readability only: the hysteresis and anchoring behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names.

Update clears thrust first. If there is a target, it computes itsTarget.position minus itsTransform.position as a 2D vector and uses its magnitude for the sight hysteresis. It enters sight below 70 and leaves above 80, switching rotation and itsSubLight. With no target, rotation is set to 0. Then it computes itsAnchorPoint minus the position and applies a force of the normalized vector times 5, but only when the distance is over 0.1. The "its" prefix marks members elsewhere in this codebase, so itsRange and itsOffset look like state. "Range" also suggests a scalar when the value is a vector. I'm renaming them to toTarget and toAnchor, which states both the direction and the endpoint.

A pure rename is safer here than restructuring, such as inlining the vectors or declaring them at first use. Both locals are default-initialised and toTarget is only assigned inside the target branch, and I don't want to touch any of that flow. I'll confirm no other member is already named toTarget or toAnchor. The thresholds 70, 80, 0.1 and the force of 5 stay unchanged. A test should check that the isInSight transitions at those thresholds and the anchor force match the current behaviour exactly.